When the sdwan-wireguard virtual adapter does not exist yet, the firewall step writes an inbound allow-any rule on every profile, and that rule is tied to no interface. Inbound allowance should wait until the adapter exists. The step's message should tell the user to run it again once the adapter is created.

The script that ServiceCommandBuilder builds has a fallback for when the sdwan-wireguard adapter is missing. In that case it calls New-NetFirewallRule twice. One rule is Inbound with Protocol Any, Action Allow and Profile Any. The other is also Allow on Profile Any, probably the outbound one. Neither is bound to an interface, so the inbound rule accepts traffic on every interface of the machine. That is much broader than the SD-WAN tunnel needs. The message then reports a generic all-port rule as done.

I'd rather not drop the inbound rule. I'll create it with -Enabled False. That way the rule probably still exists for the adapter-present path to pick up and bind later. I still need to check that this path updates or replaces the disabled rule rather than adding a duplicate beside it. The outbound rule stays as it is. The Write-Output text has to change so users know inbound is off for now and that rerunning the step after the adapter appears binds the rule. A test on the generated script should pin -Enabled False on the inbound rule only, the unchanged outbound rule, and the new message.